The carry placement code is hard to follow because its local names don't say what they hold. The caller keeps the second result of the side-spot placement in a variable called `at`, but that value is the body's middle, not a standing spot. The arrival handler uses bare `a` and `b`. Inside the placement routine, the body's sideways axis is called `baseline`. Anyone checking which value becomes the lift point or the facing target has to trace the calls to find out. I want names that match their meaning, with the carry behaviour exactly as it is now.

TryPlace takes the medic and patient and returns two vectors. The first is the chosen side spot (`at`). The second is the body's `mid`, taken from FloorTend.TryBody. In the job setup, though, the caller receives them as `spot` and `at`. That reads as if the second value were a place to stand, when it is really the middle of the body. The OnReach delegate recomputes placement into `a` and `b`. It assigns `a` to LiftAt and `b` to LiftFace only when `a` is within 1.6 units of the carrier. So the face target is the body's mid. The bare letters hide that. Inside TryPlace, TryBody's last output is the axis across the body, and the side spot is `mid` plus or minus that axis scaled by Beside. Calling it `baseline` suggests a reference length or line, not a sideways direction.

I'll rename these locals to match their role. The caller's second out becomes `mid`, matching TryPlace's own naming. The delegate's pair becomes `liftAt` and `liftFace`, mirroring the CarryJob fields they feed. The axis becomes `across`, and the comments about the dot product and the ±0.72 example should say "across" too. I'm keeping the existing reuse of `shaft` as the carrier offset, since the comment already explains it and changing it isn't needed for readability here. Renaming locals is safer than touching TryPlace's signature or the CarryJob fields, because other code may depend on those. The same kind of cleanup is happening in neighbouring files, such as the surgeon clip constant and the floor-tend flag, so this keeps the style consistent.

Nothing should behave differently. The walkability check, the preference for the medic's current side before the opposite side, the 1.6 threshold, and the fallback of facing the body's position all stay the same. A test should check exactly that. For a fixed medic and patient layout, Approach, LiftAt and LiftFace should come out identical. That includes the case where neither side spot is walkable, where Approach stays unset.